After a skill-3 press, both side buttons should stay locked with a full cooldown until they are refreshed. Today the countdown on each Skill3Button starts again on the very next frame, and refreshing does nothing to it. Skill 3 can therefore come back on its own timer instead of when the game allows it, unlike the other paired buttons.

Right now Skill3Button.Update decrements coolTime whenever it is above zero and never looks at isRunningCoolDown. Skill3ButtonsControl.UseSkill sets isRunningCoolDown to false and resets coolTime, but the button ignores the flag, so the countdown resumes on the following frame and Refresh has no effect on it. The fix is to gate the decrement on isRunningCoolDown as well as coolTime > 0. Reading the flag the control already sets is less work than having the control disable or reset the buttons some other way, and the other button types probably already work like this. I'll also update the header comment and the UseSkill doc comment to say the countdowns stay paused until Refresh.

In the same pass I'm fixing a copy error in UseSkill in Skill3ButtonsControl, Skill1ButtonsControl, Skill2ButtonsControl and ThrowButtonsControl. Each one sets the second button's coolTime from the first button's coolTimeMax, and it should use its own. A test should check three things. After UseSkill, coolTime must not change across frames until Refresh is called. After Refresh, it should count down from coolTimeMax. Each side should reset to its own maximum when the two maximums differ.